If the cache screen is closed while a download is still running, finishing that download goes wrong. When the download completes, it still tries to update the tile that was showing it, even though that tile no longer exists. Errors appear, and the download may not be stored as complete in the saved download list. A download should finish and be saved as complete whether or not its tile is still on screen. A download that failed should still show its retry button. Retrying should contact the server again, and if it fails again the user should see the "缓存错误，无法继续下载" warning.

Each `CacheMediaItemManager` tile binds to a `DownloadData` in `UpdateItemData`. That method calls `CallBackStatus` with the current `DType` and then registers `CallBackStatus` through `data.AddStatuListener`. The data holds a single status callback, `DownLoadStaus`. Nothing ever clears it. The tile's teardown code removes the `CACHE_DOWNLOAD_ERROR_RESULT` observer from the `NotificationCenter` but leaves the status callback in place. So when the page is destroyed mid-download, the `DownloadData` keeps pointing at a method on a destroyed MonoBehaviour. On completion it calls that method, which probably touches destroyed UI and throws. That is likely what interrupts the persisting of the completed state. Rebinding a tile to other data has the same problem: the earlier data keeps calling back into a tile that now shows something else.

The fix is to release the slot at two points: in `UpdateItemData` before the new data is taken, and in the teardown next to the `RemoveObsever` call. I clear it only when `data.DownLoadStaus` equals this tile's `CallBackStatus`. Clearing it unconditionally could remove a callback that another tile has since placed on the same data. The comparison works because delegate equality checks both target and method, so a fresh method-group conversion matches the stored one from the same tile. Wrapping the callback in null checks for a destroyed tile would hide the symptom, but the data would still hold on to dead tiles. Letting go of the slot is the cleaner fix.

Edge cases:
- On the very first bind `data` is null, so that case needs a null guard.
- Rebinding to the same data clears the slot and then registers it again right away, which is harmless.
- The retry path on a failed download must keep working. After `ErrorBtn` is pressed, the same tile still needs to receive the `Error` status so the toast and the error button show again.

I'll add two tests. The first starts a download, opens the cache page, waits for the tile to show `Loading`, and destroys the page. It then waits for `Complete` and asserts that `TestStart.Exceptions` is empty and that `downLoadList` in PlayerPrefs contains `"statu":3`. The second uses a URL that is gone. It checks that the error button is shown without the continue or download buttons, and that a HEAD request was made. It clicks retry and asserts the data goes to `Loading`, that the server got more requests for that path, and that the status returns to `Error`. Finally it checks the toast text "缓存错误，无法继续下载", that the auto-disappear item is active, and that `ErrorBtn` is still visible.